The enums in the Protocol namespace, among them UserCharType, UserCharSkinType, ClanMemberGrade and RewardDataType, now use new member names such as UC_Male, UCS_Skin1, CMG_Apprentice and RDT_None. The hand-written serializer still refers to the old names, so it no longer builds against them. The serializer needs to work with the renamed members and still put exactly the same numbers on the wire for every value. It also has to keep leaving out the same default, because peers and data that were already sent depend on those numbers staying fixed.

Today the serializer handles each enum field with an explicit switch. In the write path it first compares the value against one member, which it treats as the omitted default: UserCharType.male, UserCharSkinType.free, ClanMemberGrade.leader and RewardDataType.first_time_bonus. If the value differs, it writes a Variant header for the field (4, 5, 10 or 1) and then a fixed number. The read path reverses this, mapping 1 and 2 to the character types, 1 to 3 to the skins, 0 to 3 to the grades and 1 to 12 to the reward types. Anything else goes to ThrowEnumException. These names no longer exist on the enums, so the code fails to compile.

The question is what to rename each member to. The comments insist that the wire numbers, not the C# underlying values, are the contract, so I keep the numbers and replace each old name with the new member that holds the same wire slot. For reward types, the sibling serializer that is changing alongside this one already maps REWARD_ITEM_0 to RDT_None at wire 1, RDT_Gem at 2, and so on. I follow that same order here, ending with REWARD_ITEM_7 at 12. I don't know why that last member kept an old-style name, but the other mapping uses the same slot, so I keep it. For grades, wire 0 becomes CMG_Apprentice and wire 3 becomes CMG_Master. That reads as the reverse of leader→member, so I should check the enum definitions to confirm that this positional mapping is what the renamed type intends.

I could instead write and read the cast integer of the enum and drop the switches. I'm not doing that. The comment on the shop category serializer says the switch fixes each member's wire number independently of the C# value, and CATEGORY_SCROLL, now CT_Etc, goes out as 50, not its position. The switches also reject unknown values on both sides, and a plain cast would quietly accept them. Keeping the switch shape keeps that behaviour and keeps this rename small.

The omitted default is the trickiest part. Because the reader sets a field only when its header arrives, a value equal to the omitted member survives a round trip only if a fresh instance already holds it. After the rename, the skipped member must still be the one a new message defaults to: UC_Male, UCS_Skin1, CMG_Apprentice and RDT_None. I still need to check the constructors and field initializers to be sure. The comments above each block still name male, free, leader and first_time_bonus, so they will read as stale unless they are reworded. Another edge is the write path's default branch, which throws after the header is already written. That behaviour doesn't change here.

Other serializers need the same treatment. MsgShopItem.CategoryType moves to CT_ names, with wire 14 left as a cast because it has no named member. ItemType is renamed too. The MonsterPackage types now live under global::Protocol.MsgShopItemMetaMonster, so those references need the new namespace. The remaining serializers that are changing alongside this one probably need the same kind of rename and still need a look.

A test should pin the exact bytes for each member of each enum. Each value should be written to its old wire number, and reading that number back should give the same member. The omitted default should produce no field-4, field-5, field-10 or field-1 header at all and read back as the instance's default. An out-of-range wire number such as 3 for character type, 4 for skin or 13 for reward type should still throw.